When cleanup destroys props, whether fallen ones, blocking ones it cannot nudge, or the extras in a pile, the room's prop tally still counts them. The density limit then thins rooms that are already under it and deletes props it should keep. Counts should match what actually remains.

The cleanup keeps a per-room count, `perRoom`, that the density limit probably reads later. There are two places where a prop is destroyed through `Remove(o.G)`. One is the loose-object branch, for a fallen prop or a blocking one that `Nudge` could not move. The other is pile clearing, which keeps the first of three or more same-named props close together and removes the rest. Both add to `thinned` and null out `o.G`, but neither lowers `perRoom`. A room that lost two props from a heap still looks two props fuller than it is, so the density pass probably removes more than the limit calls for.

I'll decrement `perRoom[o.Room]` right where each removal succeeds, guarded by `o.Room != null` because some objects may not belong to a room. Recounting the whole map after each pass would also work, but the decrement keeps the count correct at the point where the prop disappears. Nudged props and swapped ones still exist, so their counts stay as they are. The test should put five props in one room, three of them in a tight heap, and set the limit to 4. Clearing the heap should leave exactly three props and no further thinning.